After importing data from an old version through the "?" menu of the main window, the main window keeps showing its previous state instead of the imported accounts. Once an import succeeds, the main window should restart from scratch so the imported data appears immediately.

Right now Fen_ImportWinDev runs the import and reports the result through r.Reussi and r.Tables. It stays open when nothing was imported. Its caller in Fen_Demarrage shows it with ShowDialog and then does nothing more, so the main window keeps the lists it had loaded before. The window has to tell the caller whether the import worked. The simplest way is a read-only Importe property, set from r.Reussi right after the import call and before any early return. A partial failure that still imported some tables then leaves it false. An import that fails with no tables, where the window stays open, also leaves it false, unless the user retries and succeeds.

I prefer this to a DialogResult because the window already decides on its own whether to close, and a plain flag doesn't disturb that. In Fen_Demarrage, after ShowDialog returns, I call RepartAZero when f.Importe is true.

The test should drive the menu item, run an import inside the dialog, and check that the main window then shows the imported account.